In the store panel, opening the details of a non-bundle item on the first page permanently changes the panel's selected price type. A purchase made afterwards can then be sent with the wrong currency. Buying pet or ride-card fragments also sends the wrong currency value. Purchases should always use the currency the player actually selected.

In the item-display routine, when the item is not Isband and selectedPage is 0, the code sets the panel field priceType to -1 so it can compute a local type through GetCurrType. Nothing restores that field. The buy handler later reads the same priceType when it calls SendBuy, so it can send a currency derived from -1 instead of the player's choice. I want the override to stay local to the display path. I'll save priceType before the branch and put it back right after type is computed. That keeps the existing display logic unchanged, instead of rewriting every use of priceType in that method.

The buy path has a second problem. For items whose FragmentType is "pet" or "rideCard", priceType appears to already hold the protocol currency value. Running it through GetCurrType then maps it a second time. For those two types I'll cast priceType straight to PROTO_CURRENCY, and keep GetCurrType for every other item. This is inferred from how those fragment branches treat priceType, so it still needs a look. A test should view a non-bundle item on page 0 and then buy something, checking that the currency sent matches the selection. It should also check the currency sent for a pet and a rideCard purchase.